The module holding Interact and DateTimeWarning no longer lines up with the shared helpers it calls. It still uses the old tracing, variable-logging and error-logging member names on PublicValues, and the old language accessor on LanReg. Sibling modules are being moved to the current names at the same time, so this one probably stops building or falls out of step with them. The calls here should match the names the rest of the project now uses, and the logging, error handling and date warning prompt must behave exactly as they do today.

Interact opens with a trace entry, builds a drive list from the LanReg.REG roots and checks it, and logs whether PublicValues.MCI is Nothing. It returns early if DateTimeWarning answers True. Otherwise it goes on to the interactor. On failure it logs the exception message, and in Finally it writes a closing trace. DateTimeWarning writes the registry flag and shows a Yes/No box with No as the default button. The box text comes from two language strings, 204 and 203. The function returns True only on a No answer. If the check throws, it logs the error and returns False. All of this is sound. What is out of date is the names it calls through: PublicValues.LogTrace, LogVariable and LogError, and LanReg.Language().

The sibling modules are moving to the current entry points in the same pass. The trace and function-entry calls go to x0188, value logging to x0190, error logging to x0187, and every language lookup goes through LanReg.LAN. These names are unclear to read, but they are the members the project now exposes, so this module has to call them too. I could add thin wrappers under the old names, but then some call sites would use one set of names and some the other. Plain renaming at each call site keeps every module the same.

Each new call must keep its arguments exactly as they are. The trace calls keep "Interact" with True at entry and False in Finally. The error calls keep ex.Message with "" in Interact and with "DateTimeWarning" in the other function. The MCI check still passes its Boolean as a string. I leave the DateTimeWarning message box alone apart from the accessor: same string ids, same flags, and the same comparison with MsgBoxResult.No. I should still check that LAN() returns the same language object that Language() did.

A test should pin down three things. Answering No stops the dialog from opening. Answering Yes, or an exception inside the check, lets filing go on. The paired entry and exit traces still appear around Interact, with the exit trace written even when the body throws.